The main menu tests have gaps. When a player re-enters the main menu, the check that no second copy of the persistent objects appears only looks for two specific clone names. Any other duplicate, such as one of the sound-effects object, goes unnoticed. Nothing checks that the Story button opens the level map once Level 1 is unlocked. Nothing checks that scores edited outside the game are reset to zero at each point the game guards them: entering the main menu, the end menu's main-menu button, and the end of an arcade round. These behaviours need covering so regressions are caught.

The singleton test saves a consistent score state by building a `SavePlayerPrefs` inline from `StaticVar.MD5Key`, `ScoreEnd` and `HighScoreKey`. It enters the main menu through `FromMainMenu` and runs one frame. It then reopens "mainMenu", calls `MainMenuScene.Build()`, runs a frame, and asserts that the SoundManager, AudioTrueFalse and GooglePlayHandler objects are the same ones as before. It also asserts that "Music(Clone)" and "GameServices(Clone)" do not exist. That last check depends on names. If the effects prefab's clone survived under another name, or a prefab were renamed, the test would still pass.

Name checks can miss duplicates. I want to mark the objects that the second build instantiates and then assert that none of them remain. `Build()` returns the `PlayGame`. I can set the tag "Second" on its `bgmPrefab`, `sfxPrefab` and `gphPrefab`, then assert `Tagged("Second")` is empty. Instances probably copy their prefab's tag, so this covers all three prefabs without knowing any clone names. I still need to confirm that `Tagged` exists in the base class and behaves this way. I run two frames instead of one. The duplicate is probably created in Awake and destroyed late in the frame, so waiting a second frame keeps the test from reading the frame where the copy still exists.

The base class's `FromMainMenu` now runs two frames after `Build()`, so the extra `RunFrame` in this test goes. The inline `SavePlayerPrefs` construction also appears in the arcade tests. I am moving it into the base class as a `Checksum` property so the key list lives in one place. This file then calls `Checksum.Save()` and `Checksum.HasBeenEdited()`, and the arcade tests call `Checksum.HasBeenEdited()`.

The Story test is small. I set `PlayerPrefs` "Level1" to 1, enter the menu, and click Story. After a little over a second, which allows for the fade, the scene should be "LevelSelector". The conversation path for a new player is covered elsewhere, in the screens tests.

The reset test goes through the three guard points in order. First, a fresh state must read as unedited. Writing "999" to the high score must make it read as edited. Entering the main menu must set both scores to "0" and leave the state consistent again. Second, I add an `AnimasiTerangGelap` on "SceneHandler" and a `ButtonHandlerEnd` whose `animTerangGelap` is a "Fade" object. I run a frame so Start runs, change both scores behind the game's back, and call `MainMenuClicked`. Both scores must be "0".

Third comes the arcade round, which is the subtle edge. I wait past the countdown, answer one card correctly, tamper with the high score, and let the timer run out. The round's own end-of-game write could store its new score over the tampered value and make the state look legitimate. The test therefore pins three things: the scene reaches "EndMenu", both scores end at "0", and the state reads as unedited. The test covers only the outcome at each point and does not care how the game detects the edit.